The meeting service still parses the meeting-participant API response through the old `DeserializeHelper` in `VALBETRA.Core.Helpers`, while other services such as file upload are moving to the shared string-deserialization extension. The participant response should be read the same way as everywhere else, so that one deserialization path governs all API results.

Right now the participant call checks whether the API result succeeded. If it did, it runs `DeserializeHelper.TryDeserialize<MeetingParticipant>(result.Message)`. A null participant becomes `TryApiResult.Unsucceed<MeetingParticipant>(result.Message)`. The file upload service is switching to the `TryLocalDeserializeString` extension from `VALBETRA.Core.Common.Extensions`. This spot should follow it, so the helper can probably be retired once every caller has moved.

I'll swap the call for `result.Message.TryLocalDeserializeString<MeetingParticipant>()` and replace the `VALBETRA.Core.Helpers` using with the extensions namespace. The null check and the failure result carrying the raw message stay as they are, so callers see no change in contract. I still need to confirm that the extension returns null on malformed JSON rather than throwing, and that its serializer settings match the helper's. A test should pin down two cases: valid participant JSON yields a success result, and unparseable text yields an unsucceeded result that keeps the original message.